When I run a window that has a record grid and a table bound to Orders, type a new row into one of them and then click a row in the main grid, the data goes wrong. An extra empty row can be added, and the selection in the run grid can end up on more than one row. This happens in both the docked (停靠) and side-by-side (并列) window styles. Typed rows should be saved exactly as entered, with no blank records. After the click, the run grid's current row and its selected cells should match the row I clicked.

The existing tests in this class already check that clicking a main-grid cell moves the current cell of a linked grid. They assert on CurrentCellAddress.Y and on the order in which rows are shown. They never check which cells are selected. They also never cover the case where the user is partway through typing into the new row of a grid in a run window and then clicks the main grid. That path is where empty rows appear. The production code that syncs the main grid with run-window grids still needs a careful look. My guess is that when the main grid takes the click, the pending new row in the run grid gets committed, or gets committed a second time. A fresh new row then slips into the data source as an empty record. Separately, the selection is probably moved without first clearing the old row, so selected cells end up spanning two rows.

I want a test that follows the real user flow instead of calling internal methods, because the bug lives in the interaction of edit state, focus and row sync. The test opens a design window through the ribbon and inserts a RecordGrid. It then inserts a Table whose RelationTable is Orders and whose AllowEdit is true, sets the form to docked, and closes the design window. For each of the two styles it runs the window, types a product and customer into the new row, and clicks a main-grid row. It then types a second row and clicks again. Driving the same steps for both styles matters because docked and side-by-side windows probably hook into the main grid differently.

There are a few edge cases I want covered. The first typed row ends with Enter, so the edit is committed before the click. The second ends with Keys.None, so the cell is still being edited when the main grid is clicked. That is the case most likely to leave a half-committed new row behind. In the side-by-side style I only exercise the RecordGrid. In the docked style I exercise both the RecordGrid and the Table. Between the two styles I reopen the design window through its ribbon button and switch FormStyle to 并列.

After clicking main-grid row 1, the test asserts that the run grid's current row is 1. It also asserts that the distinct row indices of its SelectedCells are exactly {1}. That pins the selection bug directly, not only the current cell. I also add the same kind of selection assertion to the two existing tests. In the first, the selected rows must be {3} after clicking row 3. In the second, the selected cells must all sit on the grid's current row after the Qty click. That way the existing main-grid scenarios guard the selection too.

The final check is on the saved file. It must contain the four original orders followed by "Nail/Eve/" and "Bolt/Dan/" three times, once per grid exercised: two grids in docked and one in side-by-side. The Qty field is empty because it was never typed. Any extra blank record, or any dropped or duplicated typed row, breaks that exact sequence. Comparing the whole sequence is stricter than counting rows, and it also confirms the insertion order.

Whatever fix I make in the sync or commit logic has to keep the existing tests green, including the main-grid ordering checks. I should also confirm that helpers such as TypeInto, ClickCell, RunWindow and EditInGrid behave as this flow needs. In particular, TypeInto must accept Keys.None without sending a key.